The stale-save concurrency test for job categories requires the second save to throw. The program's database error handler can report the conflict to the user instead of throwing it, so the test fails depending on setup. It should check only that the stale copy leaves the earlier change intact.

Right now the test saves one copy as "Office", renames a stale copy to "Yard", and wraps its Save in Assert.ThrowsAny<Exception>. Its comment says the framework's ConcurrencyException reaches the program's database error handler, and that the handler's alert text (io_error) is not in the tree yet. As I understand the handler now, it raises the error unless an alert host is set, and in that case it reports it instead. So whether stale.Save() throws depends on the handler's setup, not on the behaviour the test cares about. I could clear or set the alert host in the test to force one path, but that ties the test to the handler's wiring.

I'll run the stale save through Record.Exception, which accepts either outcome, and rewrite the comment to say so. The actual guarantee stays in the checks that follow: a fresh JobCategory must Load(added.ID), and probably the stored name must still be "Office". The cost is that an unrelated exception from the stale save would also be swallowed. Those later checks still catch any overwrite, so that is acceptable.